The Cubilis and SmartHotel cancellation handlers each build the same cancelled channel reservation by hand. It carries the reservation number as both ids, a Cancelled status, the receive time and no services, and each handler passes it to the cancellation import. Only the channel type differs. Because the two copies can drift apart, a fix to how a pushed cancellation is matched or imported has to be made twice. Both channels should produce this reservation in a single place. The Cubilis handler should still acknowledge the cancellation to Cubilis afterwards.

Today ProcessCancellationFromCubilisRequestHandler.Handle builds a ChannelReservation from message.Source and message.Reservation.resnr. It uses resnr for both Id and UniqueID, sets Status to Cancelled, ReceivedAt to DateTime.UtcNow and an empty Services array, and dispatches it in an ImportCancelledReservationsRequest. After that it calls CubilisBeheerController.NotifyRecieved so Cubilis does not send the cancellation again. The SmartHotel handler has the same construction with ChannelType.SmartHotel and no acknowledgement.

I'll lift the construction and dispatch into a public static helper on the Cubilis handler. It takes the dispatcher, the channel type, the source and the reservation number. The Cubilis Handle awaits it and then acknowledges, keeping the current order: the acknowledgement still happens only after the import dispatch completes, and it is skipped if the dispatch throws. The SmartHotel Handle can just return the helper's task, so it no longer needs async or the unused usings. A shared base class is an option, but the handlers share nothing except this one dispatch, so a static method is lighter. The class summary now refers to channel cancellations in general.

A test should pin down three things. First, each handler dispatches exactly one cancelled reservation with the right ChannelType, Source and resnr as both ids. Second, only the Cubilis path acknowledges. Third, that acknowledgement does not happen when the dispatch fails.